The pile-foundation conversion code no longer matches the shared member registry. Level summaries, stored parameter values and their kind tags have been reshaped, so this file still reaches for the old members and does not build. The other converters (walls, beams, columns) are being moved to the same shape. This file needs to use the registry's current model. Footing and pile export must still write the level name and an offset measured from the design level, minus the pile depth for piles. The update path must find the same parameters as it does today.

Today this converter reads two things from `MemberRegistry.Summaries[iLevel]`. It reads `ExportLevel` for the level entry and `DesignLevel` for the offset. On the update side it filters `columnData.Params` by `a.Kind == EnumKind.基礎` or `EnumKind.杭`, then looks up each entry with `a.Key == StringTable.XxxParamName()`. The registry these come from has changed. Level summaries now carry the level name as `Key` and the design elevation as `Amount`. A `ParamValue` is now matched by `Name`, and its `Kind` is a `DiffCommon.EnumParamKind`. The wall, beam and column converters are switching to the same members, so this file has to follow or the project will not compile.

The main rule is to keep behaviour the same. The comments here state it. The offset is taken from the design level, and the export level is only used for the name. The pile offset also subtracts `KUIDep`, so a pile point at 1000 on a level at 0 with `KUIDep` 300 gives 700. So `ExportLevel` maps to `Key` and `DesignLevel` maps to `Amount`, both on the export side and in the pile branch. Before I commit to that, I want to confirm in the summary type that `Amount` really is the design elevation, not some other number. Swapping the two would shift every offset and still compile.

For lookups I change each `Find(a => a.Key == ...)` to compare on `Name`. There is no reason to add a small lookup helper in this change. The other converters do the same plain rename, and keeping the call sites the same shape makes the switch easy to review. The kind filters become `DiffCommon.EnumParamKind.基礎` and `.杭`. I should check that those two values still split the footing parameters from the pile parameters as before. If they don't, `ctrlList` or `SxList` could end up empty, and the non-null `Find(...).Value` and `.Args[0]` casts would throw. In the rotation check, `matData.IsModified` becomes `IsFlagged`. I should check that this flag carries the same meaning, because it decides whether pile diameter and length are written again.

One line still needs a decision. The pile grouping builds `dataList` from `SxList` by testing `a.data.Key == StringTable.Fragment4054Len8()`. Every other lookup of that same name is moving to `Name`. I need to see what `Key` means on `ParamValue` now. If it no longer holds the parameter name, this test matches nothing, no pile groups are formed, and no piles are updated or created. That would happen silently.

The Args[0] vs Value split has to stay as it is. When the footing or a pile is deleted and placed again, level and offset come from `Args[0]`, the previous values. The later length step then applies the current `Value` ones. I only rename the lookup, not which side is read. The `levelIndex` entries keep storing the index, so `RevitModelHelper.Levels[levelIndexInt]` still resolves, and `AddEntry` keeps the same flags.

For tests, I want an export check on a footing and a pile. The level entry should hold the summary's name, and the offset should equal `BasePoint.Z` minus the design elevation, or for a pile `xyz.Z` minus the design elevation minus `KUIDep`, using the 1000/0/300 → 700 case. On the update side, a round trip with a changed type, a changed level or offset, and an added pile should find every named parameter. It should also form the expected number of pile groups and place the new pile at the stored coordinate.